The board dump in the test harness reads the game's internal piece grid, not what is actually in the scene. So it can print pieces that aren't really on screen, or miss ones that are. The printed board should instead show each piece where it really sits in the scene, with its current material name. That way the harness output reflects what a player would see.

Right now PrintBoard walks the 4×8 grid from SwipeAndMatch.PlayingPieces. For each cell it prints the piece's renderer material name, or "." when the entry is null. That is the game's bookkeeping, not the rendered state. If the array and the scene drift apart, for example because a piece is moved, destroyed or spawned without the array updating, the printout hides exactly the bugs we want to catch. I'd rather gather every live piece object and map its transform position back to a cell with SAM_GridPositions.GetGridPosition. Then I fill a 4×8 string table with material names, indexed [y, x] to match the loop, and print "." for empty cells. The per-cell padding of 11 and the trimmed lines stay as they are.

To find the pieces I'll use FindGameObjectsWithTag("piece"). That means the piece prefab must carry that tag, so I set it right after Engine.Prefab("piece"). Probably the engine's tag lookup and clone code also need to copy and support tags, and that still needs a look. There are edge cases. A piece positioned outside the grid would index out of range. Two pieces in one cell mean the last one wins. A test should check that the printed board matches the pieces' scene positions, including after swaps and removals.